Opening a sample from the samples window has three problems. If opening fails, the window just closes and the user never learns why. If the project location is typed or picked without a trailing backslash, the sample name is glued onto the last folder name, so the project ends up in the wrong directory. The window also blocks inside the command that creates it, so that command keeps running after OK has closed it. Failures should be reported in a dialog, any location form should give the right folder, and the command should finish first.

Today the OK handler awaits OpenSampleAsync and throws its result away. Any error from downloading or generating the sample is lost, and Close() runs as if it had worked. The setup for the interactor builds the input and output DirectoryInfo by concatenating FormViewModel.ProjectLocation and the sample's directory name. The comment near the default location admits this depends on the trailing separator in %UserProfile%\source\repos\. The default has it, but a location the user edits or browses to usually does not. ShowView calls ShowDialog directly, so the modal loop runs inside whichever command built the window. Nothing after that call runs until the dialog is hidden, and that includes the code that sets its title.

For failures I keep the response from OpenSampleAsync. If Success is false, I enqueue a OneApiMessage through MessageService.Instance with MessageType.Information | MessageType.Dialog and the title "Open Sample". The text is response.Errors joined with Environment.NewLine. The window still closes afterwards, and the message queue shows the dialog. I go through the message service, not a MessageBox, because that service already handles output and dialogs for the extension. It also means adding the OneApi.Core.Contracts.MessageQueue using.

For the path, I switch both DirectoryInfo constructions to Path.Combine. It inserts a separator only when one is missing, so the default location with its trailing backslash still works. I also shorten the comment on the default location so it no longer claims anything depends on that separator. Someone should still check whether other consumers of ProjectLocation concatenate the same way.

For showing the window, I have ShowView queue ShowDialog with Dispatcher.BeginInvoke rather than call it inline. The creating command then returns and titles the window before the modal loop starts. A doc comment records why. Tests should check that a location with and one without a trailing separator give the same target folder, and that a failed open produces one dialog message carrying the joined errors.